The zoom bar misbehaves whenever it is set up more than once or its main chart changes. Calling UpdateReference a second time, or assigning new options, leaves the old overview chart and its handlers behind, duplicates series, segments, Y axes and markers, and can throw index errors. The overview chart never actually appears in the control, and the marker images fail because their resource stream is closed after loading. The zoom bar should stay an exact, single copy of the main chart's content through repeated re-referencing, option changes and series count changes, without leaks or crashes.

Several copy routines decide whether to clear the overview's collections by comparing counts with the main chart. addAreaSeriesesToZoombar, addPointLineSeriesesToZoombar, addLineCollectionsToZoombar and their siblings clear only when the counts differ, then add every series from the main chart. When the counts already match, every series gets copied a second time. The fix is to clear whenever the overview holds anything and then rebuild in full. A full rebuild also picks up the current styling, which the series copies depend on.

Segments and Y axes work differently. The overview starts with one of each, and the loops always begin at index 1, so a second pass duplicates the extras. A full clear would throw away the base segment and axis that other code expects at index 0. So those loops should start at the overview's current count and add only what is missing. Event markers follow the same idea. The first two are the band handles, and the loop for the rest is hard-coded to start at 2. When the counts differ, the code also unhooks DraggedByUser from indices 0 and 1 without checking that they exist. I will guard that unhooking on having more than one marker and start the copy loop at the overview's count. In the initial build, I will create the handle images only if the markers collection is empty.

UpdateReference builds a fresh inner chart on every call. The old one keeps its handlers, stays undisposed, and, as far as I can tell, nothing ever adds the chart to chartGrid. Both overloads should remove handlers, take the old chart out of chartGrid, dispose it and null it before rebuilding, then add the new one to chartGrid. That only works if chartGrid exists, and the constructor never calls InitializeComponent. So the constructor needs that call ahead of initializeWithReference.

The ZoomBarOptions setter calls removeEventHandlers and then addEventHandlers. I need to check exactly what each helper covers. Probably removeEventHandlers also detaches the inner chart's band ValuesChanged, PreviewMouseWheel, marker drag and the main axes' RangeChanged, which nothing reattaches afterwards. If so, the setter should reattach them when innerChart exists. The outer axis hooks should depend on outerChart and its ViewXY being non-null. Y-axis tracking should be hooked only when annotation 0 is visible, matching the rule used during initialization. That initialization hooks YAxis_RangeChanged with a plain +=, so a repeat call stacks the handler. Unsubscribing first keeps exactly one subscription.

The per-type PropertyChanged handlers loop over the main chart's series count while indexing the overview's series. If the user adds a series to the main chart after setup, that indexing goes out of range. Before looping, each handler should rebuild the overview's series of that type when the counts disagree. The bitmap loader returns a Bitmap built from a manifest stream inside a using block. GDI+ needs the source stream alive for the bitmap's lifetime, so I will copy the decoded image into a new Bitmap and dispose the stream-backed one.

Tests should call UpdateReference twice and assert the overview's series, segment, Y-axis and marker counts match the main chart exactly. They should also check that chartGrid holds a single child and the previous inner chart is disposed. Assigning ZoomBarOptions should leave band dragging and X-range following working, and a main-chart range change should cause a single YAxis_RangeChanged call rather than two. Adding a series to the main chart and then toggling a line option should not throw. The marker images should still render after loading.